The Help menu code in the main form is hard to follow. The field behind "About" is called guideToolStripMenuItem, the one behind "Index" is called authorizeToolStripMenuItem, and the Help menu itself is helpToolStripMenuItem1. The handler names repeat these mismatches. The save logic around WriteCMCfile has similar problems: anonymous temporaries like num3, num4 and num5, a roundabout boolean, a copied flag, and error code 18 written as 0x12. I want names that match what each menu item shows and what each value means, with no change in behaviour, so the next person can read the form without guessing.

The menu works, but the names mislead. guideToolStripMenuItem has the text "&About" and its click handler opens AboutForm. authorizeToolStripMenuItem has the text "&Index" and its handler calls Help.ShowHelpIndex on CodeMeasure.htm next to the program. The Help menu's field carries a stray "1" suffix, even though nothing else uses that name. Anyone searching for the About or Index code lands on names that say something different. "authorize" is especially confusing in a form that also has a License item. I'll rename the fields, the Name strings, and the two handlers to helpToolStripMenuItem, aboutToolStripMenuItem and indexToolStripMenuItem. Text, sizes and event wiring stay exactly as they are. licenseToolStripMenuItem already has a sensible name, so I leave it alone.

In InitializeComponent, each AddRange call first builds a local array (toolStripItems, itemArray2, itemArray3, items) and then passes it in. Those locals add nothing. Passing the array inline reads like ordinary designer code, and the order of items in each array stays the same. The down-button handler has the same pattern: it stores Items.Count - 1 in num only to compare against it once. I'll put that comparison inline. The SelectedIndex >= 0 guard and the strict "<" bound are unchanged.

saveConfigFile is where the noise costs the most. On the allocation-failure path, a copy of Index (num3) counts down to free srcDir entries. Nothing after that loop in the branch reads Index, so the loop can decrement Index directly. The success path does the same with num5, and Index is free there too. I still need to check the rest of that branch to confirm Index isn't read after the free loop. `!this.FirstVerButton.Checked ? false : true` is just FirstVerButton.Checked. prevAddFirstVer is a plain copy of addFirstVer and is never modified, so passing addFirstVer to WriteCMCfile gives the same argument. num4 holds WriteCMCfile's return code, so I'll call it Status. It is still compared against 0 and handed to getErrorMessage. The redundant `if (Index > 0)` wrapper around the while loop is harmless, and I'll leave it alone to keep this change narrow.

The error code appears in hex as 0x12 at every allocation failure, and the comment also says 0x12. I'll write it as 18 everywhere, comment included, so the code and the comment match and are easier to compare against whatever table getErrorMessage uses. The value passed is identical. In the two save handlers, the local cMCfilename differs from saveConfigFile's parameter name CMCfilename only in case. I'll use CMCfilename in all three places so it reads as the same thing.

The risk sits outside this file. The tests drive the menu by handler name through the Click helper, passing "guideToolStripMenuItem_Click" and "authorizeToolStripMenuItem_Click" as strings. The compiler won't catch those after the rename, so I'll update both strings in the same change. I should also search the project for any other string or reflection reference to the old field or handler names, such as resources or other forms.

The existing tests already cover what matters: Help > About opens a single AboutForm with the version and company, and after Help > Index the guide beside the program contains the user guide heading. With the updated handler names, both should pass unchanged otherwise, which shows the renamed handlers can still be found by name. Ideally a test would also confirm that saving a configuration still writes the chosen compare-against-first setting and the MaxPct and MaxLines values. That would show that dropping prevAddFirstVer and reusing Index left the written file and the freeing unchanged.